Every place that reads a DALI query reply decides whether the reply holds a value by comparing the returned status byte against the bare number 2. This is repeated across the device, colour and scene screens. Nothing in those lines says what 2 means, and if the status codes ever change, each check has to be found by hand. Make these checks refer to the named reply status for "query answered with a value". Every screen should behave exactly as it does now: it shows a value only for that status and leaves the control blank otherwise.

Right now each query path works the same way. It calls WriteToDali, WriteToDaliExtendedCmd or readColorTemperatureValue, which hand back a byte status or recType, and then it fills a control only when that byte equals 2. Any other value leaves the control blank. This applies to the scene and fade time/rate reads, the extended fade time reads, the status box decode, and the colour temperature, colour type and colour status reads in the other screens. The comments around these checks explain the meaning ("a status of 2 is the only case treated as a valid reply"), but the code itself does not.

I plan to compare against dali_rcmd_status.DALI_QUERY_VALUE_YES, cast to byte, because status and recType are bytes coming out of the write helpers. Before I do, I need to confirm that this member's underlying value is 2, or behaviour changes silently. Another option is to change the out parameters of WriteToDali and the related helpers to the enum type. That touches many signatures and callers, though, and the goal here is only readability. A cast at each comparison keeps the change local. The comments that still say "2" stay correct as long as the enum value is 2.

I have to catch every occurrence, including the doubled 240/226 reads in the colour code. In those, the second readColorTemperatureValue overwrites status, and each check needs the same constant. A search for "== 2" across the project should show nothing left over. A test should pin down that a reply with the value-yes status fills the control, including the MASK cases for 255 and 0xFFFF. It should also check that any other status leaves the control blank, so the behaviour is the same as before.